In the Pelriro settings dialog, if loading the Sage client (Mandant) values fails, the error is only logged and the user gets no feedback. The user should be told that the client could not be loaded. Separately, the registry keys opened when saving shortcuts should be released promptly.

Right now the catch block in LoadSageValues only calls _exceptionUtility.LogException and then returns. From the user's side the dialog just shows empty or stale Sage values and there is no hint that anything went wrong. The method already awaits, so I can await _dialogService.ShowError in the same catch, with a short German title and message ("Fehler", "Mandant konnte nicht geladen werden.") to match the rest of the UI. I'm not rethrowing: the caller probably doesn't expect an exception, and logging plus a dialog is enough.

In the shortcut-saving method, the RegistryKey handles from OpenBaseKey and OpenSubKey are never disposed. I'll make both `using var` declarations so they close when the method returns. OpenSubKey can return null, and a using declaration tolerates a null value, so the existing missing-key path keeps working. A test should check that a failing load triggers ShowError once with that text and still logs the exception.